When an audit lists a software update record without its definition time, converting the host to asset tracking info fails instead of keeping the update. The update should still be kept with the host's other software, with its definition version and link to the software intact.

When the update record is turned into an AssetTrackingSoftwareUpdate, the code parses DefinitionTime with DateTime.ParseExact against LANGuardDataExtensions.RECORD_DATE_FORMAT without checking it first. If the audit leaves out the DefinitionTime field, the string is null or empty. ParseExact then throws, and the whole host conversion fails over one optional field. Other fields like DefinitionVersion and EngineVersion are copied straight across. IsEngineLatest goes through ConvertBoolean, so DefinitionTime is the one place where a missing value breaks things.

I only parse when DefinitionTime is non-empty and otherwise use DateTime.MinValue. DefinitionTime looks like a plain DateTime, so I can't use null without changing the store type and its users. A non-empty but badly formed value still throws, and I leave that alone. The test should feed a SoftwareUpdate record that has only SoftwareID and DefinitionVersion. It should check that the single update keeps version "1.0.5" and is linked to the "Editor" software.